Across the client scripts, many files import namespaces they never use. Several also spell out fully qualified names such as Game.Sockets.GameApkVersion from inside the Game.Sockets namespace. This adds noise, compiler and IDE warnings, and needless coupling between modules. The cleanup must not change any behaviour.

In this file the code already sits inside namespace Game.Sockets. The RecMode and eMode field initializers still write Game.Sockets.GameApkVersion.RecMode and Game.Sockets.GameApkVersion.EMode. The reassignment further down mixes the two styles: one line is fully qualified, the next reads just GameApkVersion.EMode. Since the short form already compiles here, the qualifier is redundant. I'll use the short form everywhere so the file is consistent. The using Game.UI directive appears unused in this file, so I drop it.

The same sweep covers the related files. I remove stale usings like UnityEngine.UI, Game.Data and Game.UI. I shorten Game.Sockets.HttpKeys where HttpKeys already resolves, which SendMessageGen relies on because it derives from Game.Sockets.HttpCheck. NetChangeShare is a type, not a namespace, so that import becomes using static. Before dropping each import I should check that no extension method or attribute quietly depends on it. There's nothing to unit test here; the check is a clean compile with identical runtime values.